The per-object description that Host builds for logs and snapshots omits a material's texture offset, non-unit local scale and non-identity local rotation. Because of that, tests and log comparisons cannot see animated offsets, scaled objects or rotated parts such as robot hands. These should appear whenever they differ from the default.

Today the describing routine in Host appends a sprite name and alpha for an Image, a material name for a Renderer, a volume for an AudioSource and a stopped flag for an Animator. It says nothing about transforms or texture scrolling. The new CharacterTest and Launch coverage wants to check layout and animation helpers, such as how RobotHands rotates, so the description has to expose that state. I'm only adding these fields when they differ from the default, so descriptions of untouched objects stay as they are. The offset is appended after the material name only when textureOffset.magnitude is above zero. Scale is appended when any component is not 1.

For rotation I check r.w < 0.99999f rather than comparing against Quaternion.identity. That tolerates float noise on an unrotated transform. It does report a 360° rotation stored with w near -1, which is acceptable here. I format the four components with two decimals under CultureInfo.InvariantCulture, matching how alpha and volume are formatted, so the output does not depend on locale. Offset and scale use the default vector string. Tests should pin that an unscaled, unrotated object gets no extra fields and that a rotated one gets a rot= entry.